The network provider family numbers do not match the numbers the rest of the program compares with: the source panel hints, the settings page, the OTT properties and the WelriLioCustom edition all test fixed numbers that now point at the wrong families. Source templates also get family numbers from 1000 up, one family per template. An edition that offers several entries of one family (WelriLioCustom has six) collapses them into its first entry, and entries without their own creator are never built. The families should line up with those checks, and every entry should resolve, sort, hide and build correctly.

Today the SUB_* constants are counted up with 9 skipped: SUB_INTERNET_TV 1, SUB_IPTV 2, SUB_BLIND_SEARCH_IPTV 3, SUB_FILE_TELEPORT 4 and so on up to SUB_EDEM_TV 18, then SUB_SOVOK_TV 22, SUB_STALKER 23 and SUB_TRICOLOR 24. Every template gets a SubID of SUB_TEMPLATES_FIRST (1000) or above. Other code compares device sub IDs with literal numbers: TvSourcesMenuPanelItem's hints use 1, 2/9, 3, 4, 6, 11, 12 and 22, WelriLioCustom uses 17, OttProperties 23 and TvSourcesSettingsPage 2. Those literals do not name the families the constants give those numbers to, so the hints and settings land on the wrong providers. Rather than rewriting every caller, I renumber the constants to match. Numbers 3 and 11 belong to the program's own client and SAT>IP, which are not families here, so they stay unused. Sovok moves to 21, and 22 becomes the single template family.

That forces a different template scheme. All templates share SubID SUB_TEMPLATES, and the template is told apart by the high byte of the DllID, with the low byte naming the list inside it (0 for the template itself). The template loader switches from SubID to Number, accepts stored numbers from 1 to 0xFF, and gives a free number from 1 to any template whose number is missing, out of range or already taken. It also rewrites each UrlItem's ID to carry the number in its high byte. I still need to check that files already written with old SubIDs of 1000 or more are renumbered cleanly and that nothing else stored them.

Because a template is now a family of its own inside a shared SubID, the plain IsSameNetBase and GetNetBaseDeviceID no longer separate families. I add GetFamilyBaseID. For a net device in SUB_TEMPLATES it masks off the low byte of All, so a template and its lists collapse to one ID. For everything else it defers to GetNetBaseDeviceID. The hidden-families key and the forced check in the visibility code switch to it. The key strings for templates change, so stored hidden flags for templates probably won't carry over; that needs a look. GetSortNetProviderIndex now tests SubID != SUB_TEMPLATES instead of the old threshold, so templates still sort in the "other" group while ordinary IPTV families stay in the IPTV group.

The meta provider lookup currently returns the first provider with the same net base. That is why WelriLioCustom's DllID 1..6 entries all become its first one. I first look for an exact Compare match and only then fall back to a family match through GetFamilyBaseID. Along the same lines, GetDefaultValue moves from SubID to DllID, with DllID 0 treated as 1 so the family's own ID takes the first default.

Creating a provider currently gives up when the meta provider has no m_Creator. Entries an edition declares without a creator should be built the way their family is. So when the creator is missing, I take the creator of whichever of g_GenUrlIPTV, g_PresetM3uIptv, g_PelroFen, g_XtreamCodes or g_BlindSearchIPTV shares the net base. The loop only assigns while the creator is still null, so the first match wins. A null result still returns null.

Tests should pin several things down. Each constant should equal the literal its caller checks. A WelriLioCustom ID with DllID 3 should resolve to its own entry, while an unknown DllID in that family should resolve to the family. A template list ID should share GetFamilyBaseID with its template and differ from another template's. Templates should sort into SI_OTHER_MASK. A stored number above 0xFF or a duplicate number should be replaced by the next free one. A creatorless entry in, say, the Xtream Codes family should still be built.